Several terminal tests block on a pending debit by reading its `.Result` from a synchronous test method. In `ReadyStateFollowsTheDeviceAndTheCommsCheck` and in `CancelEndsARunningDebit` (which exists in two test files), the wait should not block. These tests should await the debit's outcome, as asynchronous tests, while checking exactly what they check now.

Today `ReadyStateFollowsTheDeviceAndTheCommsCheck` and `CancelEndsARunningDebit` are `void` facts. They start a debit, drive the simulated device and the station events through `WaitFor`, and then call `debit.Result` to get the outcome. `.Result` blocks the test thread. If the debit's continuations need that thread, or a synchronization context, the test can deadlock or just hang. That probably explains flakiness, and xUnit's analyzers flag blocking task calls in tests. A blocking call also wraps any failure in an `AggregateException`, which hides the real exception.

My fix is to make each test an `async Task` and replace `debit.Result` with `await debit` inside the same `Assert.IsType` calls. I considered `GetAwaiter().GetResult()`, but it still blocks, so it only fixes the exception wrapping. The `WaitFor` calls and the `Assert.True`/`Assert.False` checks on ready state stay as they are. The same `CancelEndsARunningDebit` in the sibling test file gets the same edit. The tests should still check that a cancelled debit ends as `TransactionFailedResult` with "Cancelled" as the display text, and that the ready-state sequence completes with `TransactionDoneResult`.